In the team list, the "apply to all" button sends join requests for the teams on the page that was showing when the button was set up, not the page the player is looking at when they click. After paging, the player applies to the wrong teams. Clicking should apply to exactly the teams on screen.

Right now, during setup, the code fetches `GetTeamList(_pagingWidget.CurPage())` into a local `teaminfos` list. The onClick lambda captures that list, so every click calls `TeamApplyReq` with a snapshot from setup time. When the player pages, the displayed teams change but the captured list does not. The lambda needs to read the current state when it runs. `_teamList` is probably the field the view fills as it refreshes the page. If so, passing `_teamList` from inside the lambda gives the click-time contents. I should confirm it is reassigned or updated on every page change and refresh. The alternative is to call `GetTeamList(_pagingWidget.CurPage())` inside the lambda. That would be equally fresh, but it could drift from what is actually rendered if the two sources differ.

Edge cases: the list is empty or null before the first load, and a refresh lands while a click is being handled. The results still go into `_enrolled` as before. A test should change pages after setup and then click, and check that the requests target the teams currently shown.